Confirming the max-block field fails when it holds a grouped number such as "12,000", which is how a set limit is displayed. Non-numeric text also breaks it. Grouped numbers should be accepted. Anything that isn't a number should be refused the way zero is, with the last accepted limit restored.

Right now `textChanged` runs `int.Parse` on `currentIFT.text`. That accepts no thousands separators, so a thousands separator makes it throw. The code writes limits back with `ToString("n0")`, and the comment says `setBlocks` does the same, so the field routinely holds text like "12,000". Confirming that text, or typing letters, throws before the `m_i < 1` check is ever reached.

I'll switch to `int.TryParse` with `NumberStyles.Integer | NumberStyles.AllowThousands` and a null provider, so it uses the same current culture that `n0` formats with. When parsing fails (non-numeric text or overflow), `m_i` comes out as 0 and falls into the existing refusal branch. That branch reverts `currentIPF` to `previousMb` and announces "Value less than 1!", so I don't need a separate error path.

The test should pin down three things:
- confirming "12,000" announces "Max blocks set at 12,000!" and sets `maxBlocks` to 12000;
- a following "abc" leaves the field showing "12,000";
- after "abc", the limit is still 12000.